The Flurry plugin's parameter-building loops and the app-version helper declare local variables only so they can be used once on the next line. This clutters short methods. Clean them up without changing behaviour, so the plugin code is easier to read and maintain.

In the Flurry wrapper, two methods turn a parameters dictionary into a List<Parameter> sized to parameters.Count. Each loop body builds a Parameter from pair.Key and pair.Value into a local named param, then adds it to flurryParams. The utility method that reads the App element's Version attribute from WMAppManifest.xml does the same thing with a local version that it returns at once. None of these locals is named for clarity or reused, so I am inlining them.

I am keeping both foreach loops rather than switching to a LINQ Select/ToList. The explicit loop keeps the pre-sized capacity, adds no new dependency to this file, and keeps the change small. Behaviour stays the same: parameter order, the later InvokeOnUIThread.Invoke delegate, and the manifest lookup's habit of throwing when the file, element or attribute is missing are all untouched. No new test is needed beyond confirming that existing event-logging calls still pass the same parameters.